When a caller adds a block list, subscriber list or subscriber list detail for a company that doesn't exist (for example CompanyID 0), the service doesn't clearly refuse it. It should return null, as it already does for other refused calls, so callers can tell the request failed.

In the service methods that add a block list, subscriber list or subscriber list detail, the result is set to null only inside the inner branch that runs after an outer condition passes. The outer condition is probably the company lookup. When it fails, nothing resets the variable, so the method seems to hand the caller's object back as though it succeeded. The fix is an else branch on that outer check in each of the three methods that sets the result to null. This keeps "null means failure" consistent with the existing inner branches. I prefer it to throwing, because callers and tests already check for null.

The test should pin down that AddSubscriberList with CompanyID 0, and an otherwise valid key and name, returns null. It sits beside the existing refusals for a company without a licence key and for a wrong key. The block list and detail paths probably deserve the same assertion later.